The data-access helper that runs non-query SQL is misspelled as `excuteSql`. Every caller in the business layer, the editor and the tests has to repeat the typo, which is confusing, hard to search for and awkward for new contributors. The method should be spelled `executeSql`, and all callers should use that name, with no change in what any statement does.

In this file, `DataAccess.excuteSql` is used to write the `LayerOuts` row and, inside the loop over `rds`, one `PhotoFrames` row per frame. The same misspelled name is used by the sequence counter, the style update, the element save, the editor's template and element cleanup, and many test fixtures. I want a pure rename of the method to `executeSql`. The SQL text, the order of the `DataAccess.path` assignments and the column order documented above the `LayerOuts` insert all stay exactly as they are. Because every call site is a static call on `DataAccess`, a project-wide rename is mechanical. Still, the compiler is what tells me I have missed nothing.

I could keep `excuteSql` as an alias forwarding to the new name so stray callers keep compiling. But the callers I know about are in this solution, and leaving the typo alive defeats the point. So I am renaming the definition and every call, including the test projects. I still need to check whether anything outside the solution calls it, for example by reflection or from a string. Behaviour should not change at all. The existing tests that seed tables and then read them back through the business classes should pass unchanged once they call the new name, and a successful build with no remaining references to `excuteSql` confirms the rename is complete.